In the probe-by-territory search handler, the local variable that holds the version text read from the reply packet is named `imsi`. The name is misleading because the value has nothing to do with an IMSI. Rename it so it says what it is, so future readers don't misread the Version column or the log output. Behaviour should not change.

The handler reads a length byte at `pos`, advances, and then appends each character from `pos` up to `pLen` into a string called `imsi`. That string goes into the third subitem of the ListViewItem, after the probe name and the IP address, and into the log line sent through `CMLogManager`. The comment next to it says the Tag holds the version from byte 4 of the raw packet, separate from the Version column text. That makes it fairly clear this string is the Version column value and not a subscriber identity. The name `imsi` is unclear, and it invites confusion with the Tag's version.

I'll rename it to `verText` at every use inside this block: the declaration, the concatenation loop, `SubItems.Add`, and the log message. The parsing bounds, the column order and the log format stay exactly as they are. Because the variable is local, no other code refers to it. A test only needs to show that the listed row and the log text are unchanged for a sample packet.